The test that checks add-in flags are saved per user, and that a missing or garbled settings file gives the defaults, has its own hand-written code to save the user's real settings file and put it back. The same save-and-restore exists again in MainTests. I want this handled in one place so the two can't drift apart and the user's file is always restored.

Today AddinFlagsAreSavedPerUserAndAMissingFileGivesTheDefaults builds the path to sytazo_settings.xml under ApplicationData/sytaZo itself. It reads the old contents if the file exists, and in a finally block either deletes the file or writes the contents back. MainTests does the same thing with its own SettingsFile field and restores it in Dispose. Both copies compute the path the same way, so a change to one could easily miss the other. I'll move this into a small disposable helper, KeptSettingsFile. It exposes the path, captures the contents when it is constructed and restores them on Dispose.

In this test a using block replaces the try/finally. It still keeps the "no file before" case, where the file gets deleted afterwards, and the file is restored even when an assertion throws. The test's own steps stay the same: it deletes the file, checks the defaults, writes garbage and checks that the defaults hold. The test no longer calls Environment, so the using System directive can go. MainTests keeps the helper in a field and calls its Dispose.